When the text just before the selection contains a ruby annotation, the context returned for that selection puts the ruby text in the wrong place instead of where it sits in the document. The ruby should stay in position between its neighbouring text so callers see correctly ordered context.

The context builder handles a ruby element by calling context.Append(GetRubyText(node)). It probably walks backwards from the selection and adds the other pieces at the front of the builder. So text that comes before the ruby goes in front of it correctly, but the ruby text itself goes after everything gathered so far. For "one <ruby>…</ruby> two three" with the caret before "three", the ruby therefore ends up after " two " rather than between "one " and " two ". The fix is to use context.Insert(0, …) for the ruby, matching the ordering the walk relies on. I keep GetRubyText and the other branches as they are.

The test places the caret just before "three" and asks for up to 30 characters. It expects exactly "one \rb X|y\rb* two ", with identity formatting and a null callback. That pins both the ruby's position and its text.